When QuickBooks invoices with group lines are parsed, the unit of measure and the override unit of measure for each group line end up in the wrong slot, or the wrong values show up. Each group line's UOM values should line up with that group line, just like its other fields.

Inside the loop over the child nodes of a group invoice line, most fields are probably stored in the group-line arrays by the index j. The UnitOfMeasure branch, though, writes to GroupLineUOM[Count], and the OverrideUOMSetRef/FullName branch writes to GroupLineOverrideUOM[Count]. Count looks like the counter for the outer invoice, or maybe for regular invoice lines, not the group-line position. So every group line in one invoice writes to the same slot, and the last one wins. That misaligns the arrays, and it may also go past their bounds if Count exceeds the size they were given.

The fix is to index both assignments by j, so they match the sibling group-line fields in the same loop. I still need to check that j is the group-line index for these arrays and that they are sized by the number of group lines. A test should parse an invoice with several group lines that have different UOM and override UOM values. It should check that each value lands at its own group-line index and lines up with that line's other fields.